When the assemblies run from a shadow copy, for example under a test runner or another shadow-copying host, the configuration file is looked up in the shadow-copy folder instead of the folder the program was installed in, so its settings are not found. The configuration file should be read from the real program folder.

Today the singleton getter builds the configuration path from Path.GetDirectoryName of typeof(SpcfConfigurationManager).Assembly.Location. Location gives the path of the file that was actually loaded. Under shadow copying, that is a copy in a cache directory, and the copy has no config file beside it. CodeBase still gives the original location as a file URI. Turning it into a Uri and taking LocalPath gives a normal path whose directory is the real install folder. I put this in one internal static property, ProgramFolder, because the log manager has the same problem with Spcf.log and can call it directly instead of repeating the logic.

One edge case: CodeBase can be a non-file URI if the assembly was loaded from somewhere else. Assemblies loaded from bytes also need a check. I am accepting that for now. A test should run with shadow copying turned on and check that ProgramFolder is the original directory, not the cache, and that the singleton reads the configuration file from there.